When a second copy of the client is launched with a link, it can hand that link off to a running copy, but nothing in the running copy receives it, so the link goes nowhere and the window stays hidden. A running instance should accept links sent by other copies, handle them as if opened directly, and come to the front so the user sees the result.

The class already finds the other running copies (processes whose name contains "VelrinexClientNet" and which have a non-empty main window title), offers a chooser, and has DispatchUriToRunningInstances, which sends the link over a pipe named after the target's process id. The receiving side is missing, so a copy that gets a forwarded link does nothing with it. I'll add a static Listen method that opens a NamedPipe<string> named with the current process id, the same name the dispatcher uses. Each string that arrives goes to UriHandler.HandleUri, and then I activate Application.Current.MainWindow. The pipe callback probably runs off the UI thread, so the activation goes through the dispatcher. The null-conditionals cover shutdown or startup, when there is no application or no main window. The pipe sits in a static field so it stays alive for the life of the process.

I'm also adding SendBringToForeground as a public entry that just forwards to DispatchUriToRunningInstances, plus small helpers for taking the server address out of a link, checking for a bare IP, and logging errors with a subsystem and code. Whoever handles startup still has to call Listen, probably once at startup, and I need to check that. A test should send a link on the current process's pipe name and confirm that HandleUri gets that exact string.